The holder of the converter's two .NET library type tables and its members have opaque names (_g129, _g130, _g131, _g133). Call sites cannot tell which table is for C# and which is for Visual Basic. Give them descriptive names so the lookup code reads clearly.

The static class _g129 holds two LibraryTypeTable instances. Its doc comment says _g130 is the C# table and _g131 is the Visual Basic table. Its method _g133 clears the looked-up names in both tables and keeps the imported namespaces. In this file, _g56 resets both tables, calls _g133, and clears the member caches. The other reset routine calls _g133 as well. Other code also uses these names: the data-type mapping, syntax identification, the symbol checks and the base-member searches. Readers have to remember which underscore name is which language. I'm renaming the class to LibraryTypeTables, the tables to CSharpTypes and VisualBasicTypes, and _g133 to ClearLookups. ClearLookups matches the per-table method it calls.

This is a rename only, so every reference must move together. That includes the call from inside LibraryTypeTable that clears both tables after the namespaces change. The doc comment needs the new table names too. The underscore member names like _g56, _g99 and _g88 stay as they are for now. The order of calls stays the same: Visual Basic before C# in _g56, and each lookup order is kept. A plain build proves the rename, and a conversion run should give the same output as before.